Signing in with a user name and password does not keep the credentials. Dropping the token also erases them, so a renewal cannot sign in again. Later, an OTP or push prompt that has to send the password finds nothing to send. The credentials should stay available after sign-in for both uses.

Right now CredentialProvider overrides DiscardToken, and the override sets Credentials to null. It does this whatever keepConnection is. So once the token is discarded, the user name and password are gone. I now have to answer RemedyOtp and RemedyEnterPassword in UserActionLifeCycleLogic with the LoginData session provider, and an OTP or push answer may need to carry the password. A renewal also needs to sign in again with the same credentials. Both break if the override wipes them. I could clear the credentials only when keepConnection is false, but that flag is about the connection, not about whether the credentials are still needed. So I'll drop the override and let the base IdentityProvider behaviour apply. That base behaviour probably leaves Credentials alone, but I still need to check it.

I'll update the class summary so it's clear the credentials are kept on purpose. CreateDistinguishedOnBoardingCookieKey reads Credentials?.Username, so it now keeps returning the user name after a discard as well. A test should check three things: Credentials survives DiscardToken with either value of keepConnection, a renewal signs in again with them, and an OTP or push answer can still read the password.